The block-reading routine declares and increments a counter of all blocks, but nothing ever reads it, and the comment beside it suggests it matters for indexing. This dead counter misleads readers. Remove it and leave a comment that states plainly how the rows are indexed.

In the block-reading loop, nbBlocs is declared next to pieceSimple and bumped once per block after the block name goes into row 2 of stemp. Nothing reads it. The rows of stemp (designation, part code, block name) are all indexed by pieceSimple, which counts only blocks that have entities. The comment pairs the two counters as if both mattered, so a reader could think nbBlocs feeds an index or a size somewhere. That makes the code harder to trust when the 40-column limit on stemp is in question.

I'll drop the declaration and the increment and reword the comment so it only says that pieceSimple drives the indexing and counts only blocks with entities. Behaviour stays the same because the value was never used. I should still search the rest of the method to confirm there is no later read of nbBlocs, even though the compiler would catch one anyway. No new test is needed beyond checking that existing parsing results are unchanged.